The warning page in IrisClientMetro should show an 800-pixel content column centred between two equal side margins. Today the layout collapses: the main grid ends up with only one column, whose width is never set. The warning content needs to sit centred in the window.

The code that builds GridPageWarningMain's columns creates three ColumnDefinitions, cd0, cd1 and cd2. After adding cd0 and after adding cd1 it calls ColumnDefinitions.Clear(), so only cd2 is left in the collection. The second and third width assignments also target cd0 by mistake, and the last one sets it back to half of dRequiredWidth minus 800. cd1 and cd2 never get a width, so the single surviving column keeps its default, and anything placed in columns 1 or 2 gets clamped into it. I delete the two stray Clear() calls and have each width assignment target its own column: cd1 gets 800 and cd2 gets (dRequiredWidth - 800) / 2.

I probably still need to check whether a Clear() before cd0 is added is what resets the grid when this runs again. If it isn't, columns could pile up on repeated calls. If dRequiredWidth is under 800, the margin width goes negative. GridLength probably won't accept that, so I should take a look at that case. A test should check for exactly three columns with the expected widths.